Resetting barcode type selection leaves EAN2, EAN5 and DPMDataMatrix switched on if they were enabled. Serializing OMR selections to JSON drops UnderlinedField entirely. Both cause settings to leak or go missing. Reset should clear every type, and JSON output should include every selected OMR element.

Reset sets All1D, All2D and AllOMRElements to false and then clears several flags by hand, because the group setters do not reach them: Code39Mod43, Code39Mod43Extended, Code39Extended, Pharmacode, CircularI2of5, PatchCode and MSI. The comment says nine extra 1D flags exist, but only seven are cleared. EAN2 and EAN5 are probably the other two. DPMDataMatrix is probably also outside All2D's reach. I will add all three to the explicit chain and update the comment to mention DPMDataMatrix. The other option is to make the group setters cover these flags, but that could change what All1D or All2D means elsewhere, so I am keeping the fix local.

Separately, the OMR part of JSON serialization adds an entry for each true element. UnderlinedField has no check, so I will add one next to the other line elements. Tests should enable EAN2, EAN5 and DPMDataMatrix, call Reset, and confirm they are false. They should also confirm that UnderlinedField shows up in the JSON when set.